The Discover tab's content tiles show the cover but leave their title, description and instruments text empty. They also show no instrument icons. The tiles should show each item's title, subtitle, info line and up to three instrument images, so users can tell items apart.

Right now the binding method in this Discover view does only one thing: it rounds the cover container's two flagged corners at a 20 pt radius. The labels _lblTitle, _lblDescription and _lblInstruments are never written, and neither are the three instrument image views. The tile renders with blank text. The sibling Discover views have the same gap. I'm filling them in the same way: title and Sub there too, plus the creator in one of them and the info line in the other. So this one should follow that pattern.

I'll use the model?.X ?? string.Empty form here too. A null model, or a null field, then clears the label rather than leaving stale text in a reused view. For the images I'll call SetInstrumentImage with indices 0, 1 and 2. That helper probably needs to handle a null model and a model with fewer than three instruments by clearing the slot, which is worth checking. A test should bind a null model and a partial model and assert that the labels are empty and the missing image slots are cleared.